Under tick-based (discrete time) exploration, a parallel composition never performs an event that its components must share. Local steps, termination and synchronous channel handovers appear, but a shared event stays missing, so a model that relies on processes synchronising on a common event looks stuck, even though zone-based exploration handles it. Parallel composition should offer each shared event under tick semantics exactly when every process that has it in its alphabet can perform it, and all of them should move together.

For tick configurations, the indexed composition base's GetDiscretEventTransitions gathers each component's local steps, checks whether all components can terminate, pairs synchronous channel outputs with inputs, and then calls the virtual AddJointSteps, which does nothing there because an interleaving has no shared events. The parallel class overrides AddJointSteps only for ZoneConfiguration, so on the tick path every shared event is dropped. The fix is a TickConfiguration overload of AddJointSteps in the parallel class.

I first find which shared events are candidates. I ask every component for its tick steps and record each event that is not "terminate" and not local to that component. A dictionary maps each event to Sharing(event), which keeps the events distinct. Then, for each event, I go through its sharing components in order. Each partial combination asks the next component for its steps, starting from that partial's GlobalEnv, keeps only steps on that event, and puts the new process in that component's slot. This way an earlier component's data operation is seen by the next one. Urgency is ORed across the steps. Combining the components independently would lose that threading of the environment. If any sharer cannot perform the event, the list of partial combinations becomes empty and no step is added. Nondeterministic alternatives give the full cross product. DisplayName and IsDataOperation come from the last sharer's step, which I may want to look at again.

Tests should cover these cases: two processes sharing an event give exactly one joint step; a sharer that is blocked gives none; alternatives multiply; the environment threads through the sharers in order; urgency is combined. The Sequence and interleave tick transitions also need to be in place, so that nested compositions report steps correctly.